SetarModeloDFnaLibIni creates an ACBrNFe instance only to write the ModeloDF setting, then leaves it in NFe. Callers then assign a new instance over it without disposing the first, so each call leaks a native library handle. Every instance should be released.

Right now SetarModeloDFnaLibIni sets NFe to a new ACBrLib.NFe.ACBrNFe, reads the config, writes ModeloDF through ConfigGravarValor, saves with ConfigGravar, and returns with that instance still in NFe. The sending method then does NFe = new ACBrLib.NFe.ACBrNFe("", "") again. Its finally block disposes only that second object, and the first is dropped without being disposed. The existing comments already admit this. Because these objects wrap a native library, the orphaned instances probably keep resources alive until finalization, if they are ever finalized.

I want the helper to own its instance: dispose it right after ConfigGravar and set NFe to null. That way callers always start from a clean field. The other option is for each caller to dispose NFe before it reassigns. That spreads the fix across callers and still leaves NFe holding a live object between calls. Setting NFe to null also stops anything from touching a disposed object by accident.

One open point is whether ConfigGravar flushes everything before Dispose runs. I also still need to check whether any other caller reads NFe after SetarModeloDFnaLibIni without creating its own instance first. The comments at both sites need updating. A test should confirm that NFe is null after the helper returns and that the ModeloDF value persists in the ini.